The shared launch utilities library now lives under the MelroRex.LaunchUtils namespace. Its Log.LogType members have been renamed to Pascal case: Info, Error and FileLog. The old names were AiTheacher.LaunchUtils, INFO, ERROR and FILE. The media services file, which probes media details and converts media to the standard format, still imports the old namespace and logs with the old member names, so it no longer builds against the library. Callers use these names directly, so the file needs to reference MelroRex.LaunchUtils and the new LogType members. Logging behaviour and messages should stay exactly as they are.

This file imports AiTheacher.LaunchUtils and calls Log.Write in two ways. It uses Log.LogType.INFO when the media detail JSON deserializes to null and when GetMediaDetail catches an exception. It uses Log.LogType.FILE for the "####ConverMediaToStandard" traces that surround the ffmpeg conversion, including the retry branch taken when the result is -9 or -99. The library has been moved to MelroRex.LaunchUtils and its enum members renamed. Neither the old using directive nor the old member names resolve any more, so the file fails to compile.

The fix is mechanical. I swap the using directive to MelroRex.LaunchUtils and rename the enum references: INFO becomes Info and FILE becomes FileLog. The other updated callers map the same way, and ERROR maps to Error. I could add a using alias, or a small shim type that re-exposes the old names, but the rest of the codebase is moving straight to the new names. A shim would only preserve the inconsistency. The message strings, the category arguments, the ffmpeg parameter string, the 500 ms Join before the retry, and the `i == 1` success check all stay untouched.

One thing needs care. The old FILE member becomes FileLog, not File. The obvious guess would be File, which would fail to compile or, worse, bind to something else. Only the other callers show that FileLog is the new name, so I am relying on them. I also need to check whether this file has any other LaunchUtils references outside the regions I am editing, such as FileUtils or other enum members. Other files elsewhere in the solution probably still use the old names and need the same treatment. A solution-wide search for "AiTheacher" and for LogType.INFO, LogType.ERROR and LogType.FILE should find them.

There is no behavioural change to test beyond a clean build. A sanity check could confirm two things. First, that GetMediaDetail still writes an Info entry when the JSON is empty or invalid. Second, that a forced -9 return from the converter still produces the FileLog "re:" entry before the retry. Both outputs should match what the renamed members emit in the library.